The test for the uploader's file order does not exercise the real page. It builds a bare FileUploader, sets private fields and the ViewState by reflection, fills the uploader's file list by hand and then checks Files. That way it never touches m_infoEdit.aspx, the upload records, the postback that lists the files, or the 发布 button that saves the info. The test should instead drive the page the way a user does. It should upload three files, post back, drag them into a new order and publish, then check that the saved info's attachments keep the dragged order.

The current test builds a FileUploader with a fake Page marked as a postback. It puts a HiddenField with "2,0,1" into the uploader's arg field and writes a list of three UploadedFileInfo straight into the control's ViewState under "Files", using reflection on Control's non-public ViewState. It then reads up.Files twice and expects c3, a1, b2. That only checks the getter against state I made up myself. If the page loads the files differently, or if 发布 reads Files in a way that loses the order, the test still passes. The comment already says 发布 reads the files three times, but the test never runs 发布.

The other tests are moving to running pages through Site.Run with a fresh Site.Session, so I'll do the same here. I sign in as admin with Util.SetPrincipal and get m_infoEdit.aspx. Then I record three uploads under the key the uploader uses, which is the session's ID followed by "uploader", by calling ui.AddUploadedFile for a1, b2 and c3 with names Fa1.txt and so on. I probably need to check that this key matches how get.aspx records uploads for the uploader's UploadID. Next comes the partial postback on uploader$btn through the ScriptManager "sm" with the uploader$fuPanel panel, so the uploader lists the files. Last comes the post with tbTitle, uploader$arg "2,0,1" and btnSubmit 发布. I carry the view state forward each time, and I reset Site.Session to null in a finally block so a failure doesn't leak into other tests.

The assertion now checks what was actually saved. I take max(ID) from Info and load it with Infos.getInfo as admin, with AllowRead and ReadLevel 255. Its Attachments.Values must equal c3, a1, b2. I use a random title suffix to keep the record distinct. Taking the max ID assumes no other test inserts an Info at the same time, and that still needs a look.